Player buffs and other effect code use several inconsistently named calls to create Shuriken particles and to clean up when a buff ends. Some of these names are unclear. I want one consistent spawn call and one consistent teardown override across all buffs, so the code is readable and maintainable.

The live music buff lazily creates its particle on the first ApplyEffect by calling CreateParticle on the Shuriken particle manager. It then keeps the particle positioned 80 units above the player. Its cleanup lives in an override named OnBuffInterruptedV2. Other buffs do the same work under different names. Christmas snow and fire blessing use CreatPureShurikenParticle and ClearUp. The missile and wingman code calls methods whose names are unclear. So the particle manager and the base buff class are presumably being collapsed to a single SpawnParticle and a single Release.

In this buff I only switch the spawn call to SpawnParticle and rename the cleanup override to Release. The body, the null check and the offset stay as they are. Because it is an override, the base class has to declare Release as virtual or abstract in the same step. Any caller that invoked OnBuffInterruptedV2 also still needs a look, or teardown would silently stop running. A test should check that ending or interrupting the buff reaches Release and clears the particle, and that the particle is created only once.